The test helpers need two things. The pump that waits on a condition only uses Application.DoEvents and a sleep, so it cannot drive work that is posted to a queued synchronization context; the new backup and restore tests need that. Also, the reflection helper for calling private methods is private to the format tests, but the backup tests need it too.

The pump loop checks the condition and, until it holds or the timeout ends, calls Application.DoEvents and sleeps 10 ms. That only moves the Windows message loop. The backup and restore tests may run with ui: false, and there the continuations probably go to a QueueContext set as the current SynchronizationContext, so DoEvents never runs them and the wait times out. I check whether SynchronizationContext.Current is a QueueContext. If it is, I call queue.Run(10) in place of DoEvents and the sleep. Otherwise I keep the old path, so the UI-collection tests behave as before.

The private Call helper in FormatTest finds a non-public instance method by name and by exact parameter types taken from the arguments. I move it unchanged into this helper class as a public static and point FormatTest at Ui.Call. Because the match compares runtime types exactly, subclass arguments still do not match, and a null argument throws when GetType is called on it. Tests should confirm the D2 backup and restore reach Progress 100 without a UI, and that the format tests still pass.